The drag strip misbehaves in a few related ways. Building its contents a second time without clearing first leaves the old cards in the scene. A card prefab that lacks the content interface is also left behind when the build fails. An animated step (move forward or backward) changes the focus without telling the focus listener, although a snap does tell it. A rebuild or clear during a step lets the step keep running. Near a bound, dragging back away from it is slowed as if heading into it. All of these should behave as users expect.

Today the build routine sets the max drag bound and then just clears m_Contents and m_ItemOffset before creating new cards. The earlier cards' GameObjects are never destroyed, so a second build without a clear leaves orphaned cards under the strip. The same happens when an instantiated object has no ISubDragContentInterf: the code marks failure and breaks, but the object stays. My fix is to destroy each existing card's GameObject before clearing the list, and to destroy the rejected object before breaking. I am not changing the ordering around m_MaxDragOffsetPos, because the comment explains why it is set before the early return.

The step coroutine ends by writing m_FocusIndex directly, which bypasses m_FocusAction. Listeners see the focus change after a drag snap but not after MoveForward or MoveBackward. I'll end the step through SetOffsetToItem(index), probably the same path a snap uses to set and report focus. Writing the index and invoking the action by hand would duplicate logic that already exists. The offset is already at destpos by then, so positioning again should be harmless, though I should confirm it doesn't shift anything.

A running step is also a problem for clear and rebuild. The coroutine keeps moving m_DragOffset and would finally set its stale index, possibly reporting it after the clear has reported -1. So I'll call StopAllCoroutines in the clear, alongside resetting m_FocusIndex and m_MovingState. I'll also call it at the start of the rebuild, before the old cards are destroyed, so no coroutine touches a destroyed card.

GetDragRatio currently takes the smaller of the distances to the min and max bounds. Near one bound, even a drag back toward the middle is damped, and at the bound it is zero, so the strip cannot be pulled away at all. I'll pass the drag delta in and measure against the bound the drag is heading for. A negative component uses the distance from the min bound, and otherwise the distance to the max bound. A zero delta falls on the max side, which doesn't matter since nothing is added. The quadratic slowdown within 30% of m_ContentDistance stays as it is. The only caller is the drag handler, so that is the one call site to update. The looping variant doesn't have this clamp, but it needs the same stop and destroy changes.

Tests should pin down four things. A rebuild without a clear leaves exactly the new set of cards. After a step completes, the listener reports the new index. A rebuild in the middle of a step ends with the layout and report of the rebuild, not the step. A drag away from a bound the strip was pressed against moves at full speed.